The main menu controller carries leftover clutter that makes it harder to read: a throwaway string just to save the total score, a character list that is allocated only to be overwritten straight away, a loop variable with an unclear `temp_` name, and repeated conversions of `char_id` to a 16-bit integer. I want this tidied so the intent is obvious. Score accumulation and the random character pick for the start button must behave exactly as they do now.

Today, when the round score is folded into the total, the code computes `newTotalScore`, copies its `ToString()` into `tempScore`, and only then writes `UserTotalScore`. That extra local adds nothing. In the start handler, `AllCharacters` is set to a fresh empty list and then immediately replaced by `GetAllCharacters()`, so the first allocation is wasted. The loop variable `temp_TojoCharacter` says nothing useful, and `char_id` goes through `System.Convert.ToInt16` both when it is passed to `GetCharacterConditionRankByID` and when it is added to the `List<int>`.

I will write the string straight into `PlayerPrefs` and assign the list where it is declared. I will rename the loop variable to `character` and pass `char_id` through unchanged. Removing the conversion is only correct if `char_id` is already an `int` and the lookup accepts one. I still need to check the `TojoCharactersTable` declaration for that. If it is an `int`, the round trip through `short` was pointless, and it would throw for any id above the 16-bit range. The eligibility test stays as it is: `UserRank` at least the condition rank.

The same tidy-up belongs in the dialog and init controllers. There the temp lists get descriptive names, `target_photo` loses its conversion, and `Launch2` becomes `LaunchCoroutine`. Tests should confirm two things. First, after `Start`, the total equals the old total plus the current score, and current resets to "0". Second, for a given `UserRank`, the set of eligible character ids is unchanged.